Two problems with adventure slots. First, when several slots in one structure hold the same item, the pre-start check passes as long as there is enough for a single slot, even though starting needs that amount for every such slot. Second, starting an adventure with no items in any slot fails because no config matches zero items. Starting with empty slots should behave like starting with one item, and the check should reflect the real total needed.

In the can-start check I loop over every filled slot of the structure, find the matching requirement in `list` by ItemId, and call CanSpendItem with only `itemRequirement.RequireQuantity`. If two or three slots carry the same ItemId, each iteration asks for that single-slot quantity, so the check passes while the real spend is a multiple of it. The fix is to multiply RequireQuantity by the number of the structure's filled slots holding that same ItemId. This keeps the existing per-slot loop and early return. Grouping by ItemId first would avoid rechecking the same item, but the repeat checks are harmless and the change stays small. I should still look at whether StartAdventure deducts per slot, so that check and spend agree.

In StartAdventure, `totalItemCount` counts filled slots for the structure, and the config lookup matches `TotalItemCount == totalItemCount`. With zero items, FirstOrDefault probably returns null, and reading CooldownPeriod then throws. I'll treat zero as one in the lookup, since empty adventures should use the one-item config. Tests should cover two slots of one item with stock for only one, which must fail with NotEnoughItem. They should also cover starting with all slots empty, which must pick up the one-item cooldown.